Every game scene builder repeats the same setup by hand: the main camera, skin information, a touchable object controller with its touch mode, the general component with its level, and the completion effect. The copies have drifted. Some set the touch mode and some do not, and the order differs. Sprite helpers are also duplicated across files. The setup should live in one place so each scene only declares what is special to it.

Right now Clean and Trash each call MainCamera and SkinInformation. They create a TouchableObjectController with touchTestBy_mesh, create their general by name, set currentLevel, wire script_TouchableObjectController and assign script_CompleteEffect = CompleteEffect(). Image, Pices, Gym, HillsKing, Memory and the FindItem/ExtraItem pair do the same with small differences. Gym never sets currentLevel. Image never sets useTouchBy. FindItem already has a local TeethGame helper, which shows the shape a shared helper should take. I plan a generic GameScene<T>(level, touchType, out skins) that builds all of that and hands back the skin information for the one scene that needs it, Image. The others pass out _.

The edge cases need care. Gym has no level of its own, so I pass GAMES_LEVEL.FindItem and comment that currentLevel keeps its first value. That assumes FindItem is the enum's first member, which I should check. Image gets touchTestBy_none, on the assumption that this matches the controller's default. I should confirm that too. FindItem's helper shrinks to a thin wrapper renamed FindItemGame. I also fold ImageSprite and the per-file SpriteObj into one shared SpriteObj(name, parent, x, y, w, h), reordering Image's arguments and reusing it in GymSprite. A scene-build test should pin each general's currentLevel, the controller's useTouchBy, and that the completion effect and controller are wired.